The HackFlags controller opens registry keys under HKLM for the P3 service parameters. It reads the value at startup, and it writes or deletes the value later. It never releases those handles, so they stay open until garbage collection runs. Every open key should be closed promptly once the read or write is done.

At startup the code obtains RegKey and reads the HackFlags value to set the radio buttons. It then moves on to acceptFlag without closing the key. The write path has the same gap: CreateSubKey on SYSTEM\CurrentControlSet\Services\P3\Parameters followed by SetValue("HackFlags", Value). So does the default path, which uses OpenSubKey followed by DeleteValue("HackFlags", false). Each of these leaves a native HKEY handle alive until the RegistryKey is finalized. That can hold resources and may delay pending writes being flushed.

The fix is to call RegKey.Close() right after each key is used, inside the blocks where the key is known to be non-null. In the delete branch it goes inside the existing null check, so a missing Parameters key is still handled. I am not switching to using blocks or try/finally, because RegKey is a shared field and I want the change to stay minimal. The trade-off is that an exception from SetValue would still leak the handle. I should also check whether other paths in the file open RegKey. A test can only pin down behaviour: after setting and after clearing the flag, the registry value should be present or absent as expected.